The orbit-camera input code has small leftovers: a pinch-zoom difference that is computed into a local and never used, and a needlessly parenthesised sensitivity read. These are compiler-warning noise and clutter. I want them cleaned up with no change in camera behaviour.

In the pinch branch of Trackorbit, I compute ma and mb, the distances between the two touches, and store their difference in xd. The clamp call never reads xd, because it recomputes (ma - mb) inline. So xd is dead, and the compiler probably flags it as an unused local. Separately, the turn factor is read as (m_TurnSensitivity).Value, and the parentheses do nothing. I'm dropping xd rather than switching the clamp to use it, because the inline expression sits right under the comment explaining the sign, and that reads clearly. I'm also dropping the stray parentheses.

I'm doing the same sweep in the Mirotra file. There's an unused factor local in the Vector2 setter, and a tmp2 temporary in the priority swap that can read m_Pong.m_Priority directly. That direct read is fine because m_Ping's old value is already saved in tmp. None of this changes behaviour. A test should confirm that pinch zoom, orbit and camera priority swapping behave exactly as before, and that these unused-variable warnings are gone.